The hardware registration extensions only compile for Android, because they refer directly to the Android system-info, Bluetooth and NFC services. The shared app code should also build and run on non-Android targets, such as the test project. Those builds still need an ISystemInfo registered so that consumers resolve.

Right now the hardware extensions import the Android services namespace unconditionally. The core hardware method registers SystemInfoAndroid as the ISystemInfo singleton, plus BluetoothService. The NFC method registers NfcService as transient. None of these types exist on a non-Android target, so compiling the file anywhere else fails. The new test project probably targets plain .NET, and it now pulls in code such as the updater and RpcService. Other services take ISystemInfo, LogSender among them, so off Android something still has to satisfy that dependency.

I'll wrap the using directive and the Android registrations in #if ANDROID. In the #else branch I'll register SystemInfoEmpty as ISystemInfo. I won't add any fallback for Bluetooth or NFC. Anything that needs IBluetoothService or INfcService off Android will fail to resolve, and I still need to check which consumers those are. I'm choosing compile-time guards over runtime platform checks because runtime checks would still reference the types and break the build. A test should build the non-Android container and check that ISystemInfo resolves.